After a point is updated on the field, the stored left and right point lists end up ordered by X instead of by Z. Everything reading those lists then sees points out of depth order. The stored lists should keep the Z ordering that the update establishes.

In this branch, after points[i].Update(true), the code sorts points by GetZ(). Then, for every side (CENTER via editUI.ModeFieldLeft(), LEFT, RIGHT), it sorts again by GetX() before assigning to leftPoints or rightPoints. The comment before it admits the Z sort is immediately overridden. So the stored lists are always X-ordered, while code using them probably expects Z order, as the explicit Z sort suggests. The fix is to assign the Z-sorted list directly to leftPoints or rightPoints and drop the X re-sort along with the stale comment. I could instead switch the whole thing to X order, but the Z sort is the one that is deliberately done here.

Since the stored list and points are now the same instance, later mutations of points also change the stored list. That already happened through the points = leftPoints reassignment, so it doesn't introduce new aliasing. Other places that fill leftPoints or rightPoints still need a look for the same X re-sort. A test should move a point and assert that the stored list is in ascending Z for the CENTER (both edit modes), LEFT and RIGHT sides.